The admin edit pages, including the provider conditions fee form, cast the master page to BaseMaster every time they show an alert or build a redirect URL. The repeated cast is noise, spreads one assumption across dozens of call sites, and makes each handler harder to read. I want these pages to reach the master's alert and base-URL members directly, with no cast at each call. Behaviour must not change: the same messages and alert types appear, and the back and after-update redirects go to the same list page.

Right now every handler on this page reaches the master through ((BaseMaster)this.MasterPage). That happens in btnBack_Click to build the list URL from BaseURL, in each catch block that reports e.Message through JavaScriptAlert, in the else branches that report GetErrorMessages() from the various result objects, in the "REGISTER_NON_EXISTS" path, and in the save path. The save path shows the success text from GetOperationMessages() and, in update mode, redirects to "Seltefen/Admin/ProviderConditionsFee/ProviderConditionsFeeList.aspx". The cast carries no logic. It only restates, at every call site, that the master is a BaseMaster.

The real need is for the page to know the type of its master in one place. The sibling pages, the external expenses form and the condominium form among them, repeat the same cast, sometimes written as MasterPages.BaseMaster. So the fix belongs where MasterPage is declared, probably a shared base page class, so that it is typed as BaseMaster. Then this file and its siblings can call this.MasterPage.JavaScriptAlert and this.MasterPage.BaseURL directly. I still need to check how that property is defined. The simplification only compiles once it returns BaseMaster or something that exposes the same members, so that part has to land together with the call-site edits.

I could add small helper methods on the page, such as an alert wrapper or a list-URL builder. That would hide the master entirely, but it adds surface area and changes call shapes across many files. Typing the property keeps each call recognisable and turns the edit into a mechanical removal of the cast, which is easy to review across all the affected pages. I also leave the second argument alone. This file passes (Byte)BaseMaster.JavaScriptAlertType.Error or .Success, while the siblings pass the enum directly. Cleaning up that difference is a separate question about JavaScriptAlert's signature and should not be mixed in here.

Edge cases follow from where the conversion now happens. Before, a master that was not a BaseMaster would throw InvalidCastException at the call site. Inside a catch block, that second cast would throw again and escape the handler. After the change, any such failure moves to wherever the typed property does its conversion, probably once, so the failure mode should be no worse. It is still worth checking that every page using this base actually sets a BaseMaster-derived master. The update-mode redirect calls Response.Redirect inside the try block. That placement stays the same, so whatever happens today with a redirect inside the try still happens.

Beyond this file, every page that inherits the typed property should drop its casts the same way. The external expenses, condominium and other edit pages need the matching edit. Any remaining ((BaseMaster)...) usages elsewhere are harmless but inconsistent, so a search for the cast pattern across the project is worthwhile.

A test should pin down that nothing observable moves. Saving an existing record shows the success alert and redirects to the fee list URL built from BaseURL. Saving a new record shows the success alert and stays on the form. A failed load or save shows the error messages with the error alert type. The "REGISTER_NON_EXISTS" resource text still appears when a record is missing. The back button reaches the same list URL. At a minimum the project has to build, because that build confirms the property's type exposes JavaScriptAlert and BaseURL.